The registry-key parameter of ProcessDisableCmd is named pKey2. The name is unclear and reads as if a second key were involved. It should have a plain name that matches how the method uses it, so the code is easier to read and maintain. Behaviour should stay exactly the same.

ProcessDisableCmd takes a RegistryKey called pKey2. It reads the disable-command and disable-script values from CurrentSettings and makes sure the Windows System subkey exists under that key. It then opens the subkey for writing and bails out if the result is null. The "2" suffix has no meaning here: there is only one key parameter, and it is the parent under which the subkey is created and opened. The suffix is probably a leftover from an earlier variant or a copy-paste, and it makes readers look for a first key that isn't there. I'll rename it to pKey and update both places in the body that use it.

This is a pure rename. The settings lookups, the subkey creation and the null check stay exactly as they are. Callers pass the key by position, so probably nothing else depends on the name, though I should check that no caller uses a named argument. Existing tests for this method should pass unchanged. A simple check is that the subkey still gets created and opened under the key that is passed in.